The loop variables and temporary arrays that set up the default user rights have throwaway names like tt, rr, qq, ss and t, r, q, s. Reading the block, it is hard to tell which array feeds which list of allowed modules or actions. Other files in the project are getting the same kind of cleanup. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same; only readability should improve.

Right now this block fills four lists: allowed_transaction_modules, allowed_document_action, allowed_report_modules and allowed_report_action. For each one it calls Enum.GetValues on AbModules, AbDocumentRightBasedAction, AbModules again, and AbReportRightBasedAction, and then copies every value across in a foreach. The arrays are named tt, rr, qq, ss and the loop variables t, r, q, s. Nothing in those names links an array to its enum or to the list it feeds, so a reader has to trace each line. I will rename the arrays to module_values, document_action_values, report_module_values and report_action_values. The loop variables become module or action. Reusing module and action across loops is fine in C#, because each foreach variable is scoped to its own loop and the loops are siblings. I'll check that no enclosing scope in the method already declares a local named module or action, since that would be a compile error. I could collapse each loop into a single conversion call, but I'm keeping the plain foreach so that this stays a pure rename.

Nothing outside the method refers to these locals, so no other code needs to change. The same kind of rename is happening in other files alongside this one. A test should confirm that after initialization each list still holds every value of its enum, in the same order as before, and that the dashboard list still starts with CustomerDashboard and VendorDashboard.